When a command fails, the check that decides whether an exception is a known, handled scenario is unreliable. A registered handler for one exception type ends up being run against unrelated exceptions in the chain. Handlers should only ever judge exceptions of the type they are registered for.

Right now the code flattens the exception chain with GetAllExceptions and pairs each exception with its type. It intersects the ExceptionTypeHandlers keys with those types. Then, for each matching key, it asks whether any exception in the chain satisfies that key's handler. The inner Any does not filter by type, so every exception in the chain is passed to the handler, not just the exceptions of the registered type. That can misclassify a failure as handled when the matching-type exception doesn't qualify but some other one does. Handlers that cast their argument could also throw on the wrong type.

The fix is to add et.type == exType inside the inner predicate, so each handler only sees exceptions of its own type. Because the comparison is exact type equality, subclasses still won't match a base-type key, the same as the existing intersection.

A test should build a chain with two registered types where the first type's handler would accept the second exception but not its own. It should confirm the result counts as not handled and that command.Error is still set.